The subtitle download code is cluttered with needless steps: local variables that only copy a parameter, a search request built by copying an object into a new one and going through a list just to get an array, and a fresh handler object created only to call a method the class already has. It is harder to read and maintain than it should be. I want it simplified with no change in behaviour: searching by movie hash, downloading, extracting only .srt files and deleting the archive must all work exactly as before.

Right now GenerateMovieHashData builds a SubtitleSearchParameters with the parameterless constructor and sets SubLangaugeID to "eng", MovieHash and MovieByteSize. The search method then throws that object away. It builds a second one from the same three values with the three-argument constructor, puts it in a List and calls ToArray. Passing the original object in a one-element array gives the same request, as long as the three-argument constructor sets nothing beyond those fields. I still need to look at that constructor before I rely on it.

The other noise follows the same pattern. In GenerateMovieHashData, filename only copies filepath. In ExtractSub, zipPath only copies filePath. In the download path, extraction creates a new OSHanlder just to call ExtractSub, although that method is reachable from the enclosing class. Calling it directly avoids an extra object. One thing needs checking: if the calling method is static and ExtractSub is an instance method, the direct call won't compile. The same parameter-copy cleanup applies where the other page is loaded, which copies uri into link before passing it to HtmlWeb().Load.

I am not touching behaviour. ExtractSub still returns false rather than throwing on failure. The archive is still deleted afterwards either way. The entry filter on "srt" extensions stays as it is.

A test should pin down three things. First, a hash search sends exactly one parameter set with the file's computed hash, its byte size and language "eng". Second, extracting a downloaded archive leaves only the subtitle entries next to the video. Third, the zip file is removed whether extraction succeeds or not.